The empty BoneWeights4_3_5 type explains why it has no fields through an XML doc summary, so a note about where the type comes from appears in API docs and tooltips as if it were part of its contract. Move that explanation into a short plain comment at the top of the file.

Right now BoneWeights4_3_5 has a /// summary saying that no file reads a field of it, so it holds none, and that it reads, writes and walks as an empty value and equals any other. That text explains why the type is empty. It does not describe how callers should use it. As a doc comment it still ends up in generated documentation and IntelliSense for the class. I'm putting one line at the very top of the file instead, above the usings, saying that no file shows the fields of BoneWeights4, so it holds none. The summary goes away. I'm not rewording it into a remark, because the behaviour it listed already shows in the members themselves.

Nothing else changes: the usings, the namespace, the base types and AddToEqualityComparer with its ToTrilean call stay as they are. Other generated empty types probably carry the same summary and need the same treatment, so I'll check them for consistency. There is no runtime behaviour to pin down. A build check is enough, together with confirming that the type no longer contributes a summary to the XML documentation output.